Several in-process test classes each repeat the same six-step sequence to boot the start up to HomeScreen with a test's own data folder. This duplication drifts easily and clutters setup. Booting in-process should be one shared step available from the test's game object.

Today the Game class only drives the start as a separate process, with typed commands on standard input and its own data folder. Tests that need to reach internals, such as results, billing, training, match, match pieces and tutorial, each boot in the test process by hand. They set GAME_DATA_PATH to the game's DataPath, call Host.Reset, SceneTable.Install, set SkipSplashScreen.isOpenFirstTime, load SceneTable.FirstScene, then assert that HomeScreen loads within 30 seconds. Game already owns DataPath, so it is the natural home for this sequence. A separate static helper would still need that DataPath passed in every time.

I'll add Boot to Game and use Xunit.Assert fully qualified, because Game lacks a using for Xunit. It also needs UnityEngine for Application.loadedLevelName. Each caller keeps its own follow-up steps, such as the tutorial's av.dat write before the boot, and Host.Run or scene loads after it. The existing tests should simply keep passing. There is no new behaviour to pin down.